The showroom device cards do not bind to their view model. The description, logo and operations list stay empty, and tapping the card does nothing. The device card should populate itself the way the app and maker-wanted cards do, so users can read device details and open a device from the showroom.

ShowroomDeviceCardView has its constructors and a BindOperationsViewHolder callback, but nothing binds a ShowroomItemViewModel to the view. So when the host calls SetData, only the base card's handling probably runs. I'm adding an override of SetData(ShowroomItemViewModel, BaseFragment), following the same shape as the sibling card views. It casts the item to ShowroomDeviceViewModel and stores it in _viewModel before calling base.SetData. The cast comes first because BuildOperationsList and the click listener read _viewModel. After the base call it sets DeviceDescriptionTextView from ShortDescription, loads IconUri into DeviceLogo through BindingHelpers.ApplyIconUrl, and attaches the operations adapter using showroom_card_operation_layout. It also puts an OnDeviceCardClickedListener on BaseCard, and the override's BaseFragment parameter needs the using for Fragments.Common.Abstract so BaseFragment resolves.

The cast will throw if a non-device item reaches this view, so the adapter's view-type mapping is worth checking. Cards get recycled, so SetData has to overwrite every field and the click listener each time, and SetOnClickListener does that by replacing the old listener. A test should bind two different device view models in turn to one card. It should check that the text, icon and operations reflect the second, and that a click navigates to it.